StarMgr has small readability problems. The default star type is set from a bare numeric literal, which hides which star it means. The resource name passed to the scene loader is built with a needless empty-string concatenation. Both should read clearly, and startup and loading should behave exactly as they do today.

Right now the static CurrentStarType starts as the literal 0, which the compiler turns into whatever StarType member has that value. A reader has to open the enum to learn which star is the startup default. I want to name the member, StarType.Def, so the intent is visible where the field is declared. Before I do, I need to check that Def really has the value 0. If it does not, or if 0 maps to some other member, naming Def would quietly change the starting star instead of only tidying it.

In the load path, resName is already a string built as "Star_" plus the enum name. Prefixing it with "" again adds nothing, so I pass resName straight to LoadMgr.Instance.LoadStarScenes. The string handed over stays identical, and so does the null check on the BaseStar component that follows. A test should pin down two things: that CurrentStarType starts at StarType.Def, and that loading a star asks the loader for "Star_" plus that star's name.